The animation controls have names that say the wrong thing. The method called "slow down" actually shortens the frame time, which makes playback faster, and "speed up" does the opposite. The two scene methods only zoom the animation in or out. The value passed to the preview label is called FPS, but it is a frame time in milliseconds. Every name should describe what the code really does, so callers and menu wiring stop getting these backwards.

`SlowDown` subtracts one tick's length (1000 / ticksPerSecond) from `frameTime` and refuses to go to zero or below. `SpeedUp` adds one tick and stays under 1000 ms. A shorter frame means faster playback, so both names are inverted. `InitializeScene` and `UpdateScene` just call `animation.ZoomIn` or `animation.ZoomOut` and then `ResizeToContent`, so nothing about them is initialising or updating. In the draw path, `actualFPS` is computed as 1000 * ticksPerFrame / ticksPerSecond. The comment there already says that is the frame time in ms (25 ticks at 50 per second gives 500), yet `Draw` receives it as `fps`.

I could swap the method bodies so the old names become true, but "faster" and "slower" would still be ambiguous next to a value shown in milliseconds. Naming each method by its effect on frame time, and the zoom methods by the zoom they perform, removes that ambiguity and leaves behaviour untouched. The same goes for the local variable and the `Draw` parameter.

The callers need updating to match, and so do the menu item fields and probably their designer and handler wiring. The animation's `Draw` parameter and its label comment should follow too. I'm also cleaning up similar misnamed selection-capture members (mask for history, opacity for angle, ApplyZoom for a rotation, RefreshPreview for a mirror) while I'm in there.

Since this is only a rename, a test should pin down the existing behaviour. Shortening lowers `frameTime` by exactly one tick and never reaches zero. Lengthening raises it by one tick and only while the result stays under 1000. The shown value is 500 for 25 ticks at 50 per second. The zoom methods still resize to content.